The doc comments on CreateReservationReceipt and GetReservationReceipt say that StatusInfo stays unset after creation, so reading back a receipt built in the same process fails. That is not how the code behaves, and it warns callers off a round trip that works. The comments should describe what actually happens.

CreateReservationReceipt fixes ServiceId to "consult" and writes the status to ReservedAppointmentReceipt.Status rather than to StatusInfo directly. The current summary reads that as "StatusInfo stays unset". GetReservationReceipt's summary follows from that and claims its non-null StatusInfo check fails for such a receipt unless something else fills it in. My understanding is that assigning Status on the receipt creates its StatusInfo. If so, both comments have the dependency backwards. I still need to confirm this in the Status setter before rewording anything.

No code changes; only the two summaries do. The create comment should say that writing Status creates StatusInfo. The get comment should keep the non-null requirement and the failure values, status Fail and dates DateTime.MinValue, and drop the warning, since CreateReservationReceipt leaves StatusInfo non-null. A test should pin down the round trip. It should call CreateReservationReceipt, then GetReservationReceipt on the same object, and expect true with the same resource id, dates, patient fields, status and error text.